Every minigame's intro state builds its sprites the same way: create a CSprite, set its texture and position, and register it with the rendering manager on a layer. PunchOut, Pong, JRPG and Mario each carry their own private copy of this helper, and MarioFinale and Asteroids spell the steps out by hand. Creating and registering a sprite should be a single shared operation of the rendering manager, so the minigames stop duplicating it.

Today the PunchOut intro state's Enter calls a private static AddSprite that news up a CSprite, calls SetTexture, sets Position, then calls CRenderingManager.Instance.AddRenderable with the given layer and returns the sprite. JRPG and Mario hold identical copies. Pong's copy hard-codes SPRITELAYER. MarioFinale and Asteroids inline the same steps. I'd rather move the operation onto CRenderingManager as AddSprite(texture, position, layer) than keep a shared static helper elsewhere, because the manager already owns layer registration and every caller already goes through its Instance.

In PunchOut I fetch CRenderingManager.Instance once into a local, call renderMng.AddSprite for the ring background, opponent and player, and delete the private helper. The other states change the same way. Pong now passes SPRITELAYER explicitly. The MarioFinale and Asteroids backgrounds get Vector2.Zero as their position, which I expect matches an unset position, but that still needs a look. Asteroids' CreateCentred sets its anchor after the sprite is registered, so I should check that AddRenderable doesn't read the anchor. A test should pin down that the manager's AddSprite returns a sprite with the requested texture and position, registered on the requested layer.